The 3v3 arena test and the colosseum test each carry their own copy of the loop that clicks the HUD's attack until some outcome shows up. The faction battle test now needs that same loop too. There should be one shared way to attack until a condition holds, so the tests stay short and stay consistent.

In the 3v3 arena test, the kill is driven by an inline loop. It runs up to 80 times while the screen lacks the red score line "PK3V3 UI Red:50/150", clicking attack/action under FightTests.Skills and playing 0.3 seconds each time. After the loop it calls RunUntilShown on the same line. The colosseum test repeats this shape twice, once with a bound of 10 for the first hit. The faction battle test is gaining a fight, so a third copy would follow. I'm putting a FightTests.AttackUntil that takes a done predicate and a step name. It keeps the 80 bound and the 0.3 pacing, then finishes with RunUntil(done, step). The helper lives in FightTests next to WinCopy, because Skills is already there.

The arena's old final wait was RunUntilShown on a screen line. It becomes RunUntil on a predicate that checks Screen().Contains for that same line, so the check itself stays the same. Its label becomes "the kill", and the rest of the test is unchanged. The colosseum's first-hit loop moves from a 10-click bound to 80, which is looser, and it gains a final wait it didn't have before. I should confirm nothing there depended on the smaller count. The arena test should still pass with the red score shown on both players' screens.